Several spots in the event manager look up components at runtime that the surrounding code already has direct typed access to. The customer manager, the money-up text and the dog's base image are fetched again every time through extra component lookups, and the money popup keeps a needless copy of its position argument. This adds noise and small per-call overhead and makes the code harder to read. The goal is to use the typed references directly, with no visible change: home objects still toggle, the money text still rises, fades and resets, and the dog sprites still swap.

Right now `HomeObjecktActive` reaches `SpriteActive` through `DataMng.Instance.Customer.GetComponent<CustomerMng>()`. The money popup uses `MoneyUpText.enabled` and `.text` directly, yet calls `MoneyUpText.GetComponent<Text>()` to set the colour and to start `DOFade`. The dog happy and angry coroutines set `Dog_Orig.GetComponent<UnityEngine.UI.Image>().sprite`. In each case the lookup returns a component the reference either already is or should be. The popup also copies `Pos` into a local `FristPos` only so the completion callback can restore it. `Pos` is a `Vector3`, a value type, and the method ends right after the tween setup, so the lambda can capture `Pos` directly and get the same value.

I want to drop the lookups instead of caching their results in new fields, because the existing fields already hold the right thing. For `MoneyUpText` that is clear from how it is used. For `DataMng.Instance.Customer` and `Dog_Orig`, the calls only compile if the fields are declared as `CustomerMng` and `Image`. I need to confirm those declarations, or change them, and then reassign the references in the inspector so the scene does not end up with nulls.

Other callers also have to change with this. `FoodCtrl` calls `Customer_Pick_MoneyUp` through the same `GetComponent<CustomerMng>()` pattern and should call it on `Customer` directly. If `Customer` changes type, I still need to check every other place that treats it as a GameObject, such as `SetActive` or `transform` calls. While I'm at it, I'll clean up similar no-op code elsewhere: `DataMng` passes its loaded JSON through `Replace('"', '"')`, which swaps a character for itself, and `DustMoveCtrl` builds a temporary vector just to assign it straight back.

This is a pure refactor, so testing should check that nothing observable changes. The home scene objects, customer sprites included, should show and hide together. The money text should appear in black with the right "+ " amount, rise, fade, and then go back to the `Pos` that was passed in and disable itself. The comment says it returns to `Pos` rather than to where it started; I'm not changing that here, I'm only making sure that stays the same. The dog should show the happy or angry state for a second and then return to idle with the right base sprite, and the happy path should still save. JSON data should load the same as before for each language.